The view models reach the application model through a field named `arv`, an unclear name that tells a reader nothing about what it holds. This tab view model, like several others, uses it for the navigation controller, the watchable thread and the media endpoint manager. The field should carry the project's usual `iModel` naming, the same in every view model, so the code reads clearly. Behaviour should stay as it is.

Each access in this tab view model goes through `arv`. `arv.NavigationController.FindParameters` gets the saved parameters for a tab's id, and they are merged before Initialise. `arv.WatchableThread.Schedule` runs the deferred load-completed action on resume. `arv.MediaEndpointManager.MediaEndpoint(...)` looks up the streaming endpoint before its tabs are fetched. The name says nothing about what the object is. It is probably declared once in a shared base view model, so the rename has to happen there, and every subclass follows. The biography and TuneIn login view models also go through `arv` for the thread, log, tag manager, settings and TuneIn endpoint.

I am renaming the field rather than adding a local alias in each class. An alias would leave two names for one object. The rename changes no calls and no ordering. The scheduled resume callback still passes through `iDisposeHandler.WhenNotDisposed`, and the merge still runs only when `FindParameters` returns something other than null. A test only needs to confirm the build succeeds and the existing navigation and resume behaviour stays the same. I still need to search the project for any remaining uses of `arv` in files I haven't touched.